When the IAP screen is opened on one tab (for example coins) and then re-initialized to a different tab, the previously selected panel and its tab button stay visually active. Only the requested panel and button should appear selected, so users do not see two tabs highlighted at once.

Right now InitializeIAP picks activePanel and activeButton from the IAPPanel value in a switch, then drives the new panel's CanvasPanelAnimation to progress 1. It never touches whatever was active before. If the controller is initialized a second time with a different panel, the old panel stays animated in and its AnimateCustomButton stays highlighted. I could reset every panel and button to their inactive state each time. That is more work and may fight the animation state of the panel being kept.

Instead I capture activePanel and activeButton before the switch. After the switch, only if there was a previous panel and it differs from the new one, I set that panel's animation progress to 0. On its button I clear activeOnStart and set its animation progress to false. The null check covers the first call, when nothing was active yet. The inequality check avoids flicker when the same panel is requested again. I'm assuming the button is non-null whenever the panel is, since both are assigned together. A test should open COIN, then VIP, and check that only VIP's panel and button end up active.